Addresses inside a configured IP range are sometimes rejected. Any range whose bounds differ before the last byte fails: with 10.0.0.5–10.0.1.3, the address 10.0.0.200 lies between the bounds but does not match. The range check should treat addresses as ordered values, so everything between the bounds inclusive matches.

Right now the loop over `addressBytes` rejects the address if any single byte is below the same byte of `lowerBytes` or above the same byte of `upperBytes`. That only works when the bounds differ in just the last byte. Address order is lexicographic: once a byte is strictly greater than the lower bound's byte, the bytes after it no longer matter for the lower bound. The upper bound works the same way. I could convert the bytes to a big integer and compare, but that is clumsy for IPv6. Instead I keep the per-byte loop and track two flags, `onLower` and `onUpper`. Each stays true only while the prefix so far equals that bound. A byte is tested against a bound only while its flag is true, and the loop stops once both flags are false.

Equality with either bound still passes, because neither strict test fires. The loop still runs over `lowerBytes.Length`. That assumes the address has the same family as the bounds, which the earlier code probably checks and should be confirmed. Tests should cover:
- an address inside a multi-byte range whose later byte exceeds the upper bound's byte (10.0.0.200 against the range above);
- addresses just below and just above the range;
- both exact bounds.